In ModelViewerPage.OnSnapClick, the local variable holding MixGoSDKMain's MainCapture is named "compcute", a misspelling that says nothing about what it holds. It should get a clear name so the snapshot handler is easier to read and maintain. Behavior must not change.

OnSnapClick fetches MixGoSDKMain.GetOne().MainCapture into a local called compcute. It returns early if that is null, sets storeToMemory to false and captureCamera to Camera.main, then calls startCapture with a callback. The callback opens a SnapDialog and passes it the capture path. The name compcute is probably a typo. It does not describe the object, which is the screen capture component, so the method reads worse than it should. Renaming it to capture matches the MainCapture property it comes from and the startCapture call made on it.

This is a pure rename of a method-local variable. Nothing outside OnSnapClick can refer to it, so no other file or override needs updating. I only need to rename every use inside the method: the null check, the two property assignments and the startCapture call. The lambda parameters path and tex keep their names, so the callback body is unaffected. There is no new logic to test. A compile check, plus tapping the snapshot button to see the dialog still open with the captured path, is enough.